The DrawText method that renders buttons, checkboxes and edit boxes is hard to read and maintain. The count of "image" extras is held in a variable called attempts, though nothing is ever attempted. The base colour for the hover fade has a misspelled, meaningless name. The caret's animation and texture are called need2 and texture2, and one comment points at a fixed line number that goes stale after any edit. I want these names and comments to say what they mean, so the frame selection and tint logic can be followed and changed safely. Rendering must look exactly the same afterwards.

DrawText first counts the entries in m_extras whose m_type is "image" and stores the result in a local called attempts. It copies that into m_countImages and then uses it in every branch. A count below 1 means the background is drawn as a pattern frame from the texts manager. In the button path it wraps buttonFrame to 0 once the frame reaches the count, and it draws only when the count is above 0. For a hovered checkbox the frame is half the count, and the edit box is skipped when the count is 0. The name attempts hides all of that. It reads like a retry counter, so anyone following the frame logic has to work out its meaning from the loop. I rename it imageCount everywhere, including the assignment to m_countImages, so the local and the field clearly hold the same thing.

The button, checkbox and edit-box paths each repeat the same tint calculation. They take grayedColor into a local called implimentColor and derive btnColor from it. For m_tooltip between 1 and 39 the channels fade and are clamped to 0..255. From 40 upward there is a +1 offset, and at 0 a flat +50. The local is simply the colour the highlight builds on, so baseColor is the honest name. I am not merging the three copies into a helper here. The edit box uses alpha 255 where the others use the base colour's alpha, and the checkbox starts btnColor differently, so a shared function needs more care than a rename. Keeping the blocks separate also keeps this change purely cosmetic.

In the edit-box caret code, need2 and texture2 only mirror the anim0/texture0 pattern and say nothing about their job. They hold the caret animation, picked as "caret_blink" or "caret" from m_blink and m_blinkTimer, and its texture. I rename them caretAnim and caretTexture. The comment above the resize-effect block says destRect is divided by the scale "at line 429". Line references rot as soon as anything above them moves, so I change it to say the division happens below.

All of these are locals inside one method, so nothing else in the project refers to them. m_countImages keeps its name and still gets the same value, so other readers of that field are unaffected. The compiler will flag any occurrence I miss, since the old names stop existing.

One place needs real care: the scaleX and scaleY lines in the hover resize branch. I am dropping the explicit float cast there. That only behaves the same if destRect.Width and destRect.Height are already floating-point. If destRect is an integer Rectangle like m_pos, the division becomes integer division and the hover enlargement truncates, usually to 1 or 0. Before I keep that edit I need to check destRect's type. If it is not float, the cast has to stay.

For tests, the point is that the output does not change. A button with no image extras should still take the pattern-frame path, and one with two or more should wrap buttonFrame correctly. A hovered checkbox with an odd image count should still select imageCount / 2. The tint at m_tooltip 0, 20 and 40 should give the +50, +0 and +1 offsets, and the grey override should still apply. The caret should switch to "caret_blink" once m_blinkTimer reaches 15 with m_blink set. Most important, a hovered, resizable, fully slid-in control should produce the same non-integer scale factors as before.